The sync API code in this file reads poorly in two spots. The report's table is fetched by first forcing its id through an explicit `long` cast. The version lookup keeps its result in a throwaway variable named `oo`. This is part of a wider readability cleanup across the business layer. The wanted outcome is clearer code that behaves exactly as before: same lookups, same null checks, same version value.

In both the list-code and the form-code handlers, the current code resolves the table with `_fDbContext.Tbl_table.Fetch((long)rpt_report.TABLEID.ToInt())`. The int from `ToInt()` is explicitly widened to long. The same call pattern appears elsewhere with plain ints, such as `Rpt_reportstructure.Fetch(Convert.ToInt32(...))` and `Org_resource.Fetch(appidInt)`. That suggests `Fetch` takes the int directly or converts it implicitly. So I drop the cast rather than add casts everywhere else. I still need to check whether `Tbl_table.Fetch` has overloads where removing the cast could select a different method, for example an int overload and a long overload with different semantics. Both call sites must keep resolving to the same lookup.

The other change is naming only. The result of `select ver from ... where guid=@guid` becomes `verObj` instead of `oo`. The null/empty check and the `ToInt()` assignment to `ver` stay as they are. This follows the renames being done in the Table, Flow and Privilege code. No behaviour should shift. A test should pin that a valid TABLEID still resolves the table, that a missing table still returns Status -1, and that an existing GUID still yields its stored ver.